Comments in the script editor plugin still point at internal issue-tracker numbers such as "#7870" and "#7103", and comments elsewhere do the same. Those references mean nothing to readers without tracker access. Strip them and keep each comment's explanatory text intact.

In the script editor code, the note above OpenChainedEditor opens with "Add #7870 - ability to open script editors along a chain of findall results". The hack that reuses firstWindow as docWindow ends its explanation with "to fix this see #7103". Neither number helps a reader. The first comment only needs to say what the section does, and the second can simply end after "Which isn't what we usually want." Similar tracker references sit in other comments, such as the dope sheet stretch note and the bug package zip warning, so I'm cleaning those in the same pass to keep things consistent.

I'm changing only comment text, so behaviour stays the same. There is nothing new to test beyond checking that the code still builds. I'll word each edited comment so it still reads as a complete sentence, and I'm not rewriting any of the surrounding logic.